The Transaction entity no longer matches its database table. Several columns exist in the store but have no typed accessors on the model: void details (who voided, when, why), four short notes fields plus a long notes field, the customer's tax ID, a numeric transaction status, the employee and start date, a wholesale flag, and an out-of-state tax-exemption value. Code that needs them has to go around the model or can't use them at all. Navigation to the invoice group, customer, details, tenders and cashier should also work from any data-row reference, and the cashier should be reachable under a plain "Cashier" name.

Today `TransactionDataRow` declares columns up to `InvGroupId`, followed by `CustomerId`, `CashierId`, `CompanyCode`, `SalespersonId` and `Status`. Each column has a static `EntityColumn` and a virtual property that calls `GetColumnValue`/`SetColumnValue`. The navigation properties `InvGroup`, `Customer`, `TransactionDetails`, `ReceiptTenders` and `CashierEmployee` live in the partial `Transaction` class, next to its constructor and the static `Create` factory. Because of that, anything holding only a `TransactionDataRow` cannot follow relations, and none of the void, notes, TIN, status, employee, start-date, wholesale or out-of-state columns can be reached through the model.

I am bringing the model up to the table by adding one `EntityColumn` and one matching property for each missing column. I use the types I take the columns to have: `VoidedBy` and `EmployeeId` are `long`, `VoidedDate` and `StartDate` are `DateTime`, `TransactionStatus` is `int`, `IsWholesale` is `bool`, and the rest are `string`. That includes `OutOfStateTaxExempt`, which is a string value and not a flag, so I should not turn it into a bool. `TransactionStatus` sits beside the existing string `Status`. They are separate columns, and I keep both rather than merging or deriving one from the other.

I am also moving the navigation properties down into `TransactionDataRow`. This matches what I am doing to `Notification`, and it lets code typed against the data row navigate without a cast. The partial `Transaction` keeps only its constructor and `Create`. `Create` stays as it is and does not populate any of the new fields, so those fields keep whatever defaults the row gets. I am adding `Cashier` as a second accessor over the same `EntityRelations.Cashier_Transaction` relation that writes to `CashierIdEntityColumn`. I keep `CashierEmployee` so existing callers keep compiling, and the duplicate is deliberate.

The main edge case is nullability. `VoidedBy`, `VoidedDate`, `EmployeeId` and `StartDate` are non-nullable, but a transaction that was never voided has no voider or void date. I need to check what `GetColumnValue<long>` and `GetColumnValue<DateTime>` return when the stored value is null. If they throw, either these columns need nullable types or the table must give them defaults. Making them `long?` like `CustomerId` is the obvious alternative the file already suggests. I am holding back on that until I confirm how the columns are defined, since `InvGroupId` and `SalespersonId` already take the non-nullable form. The setters on the navigation properties keep the existing pattern: assigning null or a null entity clears the foreign key.

The same pass touches other models. `Receiving` gains employee, reversal, PO number, PO workstation and receive-time columns, and its `VendorId` becomes `long?`. That change probably ripples into callers that treat it as a plain `long`, and they still need a look. `Notification` gains `SendingWorkstationId` and gets its navigations moved into the data row. `TransactionDetail` gains return reason, return type, AR-payment and catalog-price columns. I should also check whether the schema definitions or the column registration elsewhere need to know about the new columns.

Tests should read and write each new Transaction column and check that the values round-trip with the right types. They should load a never-voided transaction and confirm that reading `VoidedBy` and `VoidedDate` behaves predictably. They should assert that `Cashier` and `CashierEmployee` return the same employee, and that setting `Cashier` to null clears `CashierId`. One more test should follow `InvGroup` and `TransactionDetails` from a reference typed as `TransactionDataRow`.